Settings sent to the device come back wrong. A publish topic that contains '/' loses everything after its first segment, and "/fleet/group1" comes back empty. Some values with two decimals lose a hundredth when written: a voltage factor of 1.15 is sent as 1.14, and a fuel offset of 12.35 as 12.34. Topics and values should survive a write and read-back unchanged.

Today ParseFromRegisters keeps only the text before the first '/' of the stored publish topic. That works for "pub" plus the "/identifier/" suffix that PackToRegisters appends, but any topic that contains '/' is cut, and one with a leading slash ends up empty. Cutting off exactly that suffix, "/" + trimmed CurrentIdentifier + "/", and keeping the text whole when the suffix is absent, works better than splitting on any '/'. The Excel export has the same first-segment cut for GroupId, so it should save TopicPub whole. The decimal problem comes from taking the fraction as a double: 1.15 % 1 * 100 is just under 15, and truncating gives 14. Casting to decimal before taking the fraction keeps the intended two digits and still truncates rather than rounds, so 12.345 still gives 34. DoubleToRegisters, SignedDoubleToRegisters and the two ModbusService write helpers all need this.

In the round-trip test I use "/fleet/group1" as TopicPub and expect it back unchanged. I pin registers 186–187 to [1, 15] for VoltageFactor 1.15, and registers 194–196 to [0, 12, 35] for FuelOffset 12.35, which is probably packed through the signed form. The ModbusService tests should cover 3.05 as [3, 5] and 8.29 as [0, 8, 29].